Opening a project from the main window is broken. A project is a folder (NAME.ndproj holding project.json), but the Open Project dialog asks for a *.ndproj file, so users cannot pick one. In the tabbed workspace, a project opened this way does not reach the recent list, and an open that throws skips the usual error handling. Separately, when an import fails, its half-made tab is closed and the first tab becomes active instead of the tab the user started from. Opening and failed imports should leave the user where they expect.

Today the open handler shows a file picker filtered to "*.ndproj". Since a project is a directory, that filter makes no sense. I'll switch to a folder picker and use the chosen folder's local path as the project path. The start window's Open tile has to change too: it keeps a file picker because it also accepts .als and .dawproject. There the user picks project.json, and its parent directory is what gets passed to OpenFromStartAsync.

The bigger issue is the workspace branch. When Workspace is set, the handler calls workspace.NewProject(path) and returns straight away. That skips RememberRecent and the try/catch for IOException, ProjectFormatException and EngineException. A bad folder probably escapes as an unhandled exception. I'll keep the discard confirmation and the ClearAutosave call limited to the no-workspace case, where the current project really is replaced. Opening goes inside the try: NewProject when tabbed, project.open otherwise, and RememberRecent runs after either. A null result from project.open still returns early without recording a recent entry.

In the failed-import path, CloseAsync on the created tab activates the first tab. I'll look up the tab whose ViewModel is vm and activate it again before setting InfoText, so the error shows on the tab the import started from. If that tab is somehow gone, nothing is activated. Tests should pin three things. Picking a folder opens it in a new tab and adds it to recents. A broken folder in tabbed mode goes through the existing catch instead of throwing. A failed import from a non-first tab leaves that tab active with the error text set.